The monitor test records and lab grid still reference the old Lab namespace and its names for the unlock method and the per-rate status. Other code has moved to the unlock types, so this file needs to follow and use the same names everywhere.

Right now this file imports DisplayOS.Core.Lab. The test result's Method property is typed as LaMethod?, and the LabCell record carries a LabStatus. Elsewhere the lab grid builder now works in terms of ModeStatus (Ativo, Disponivel, AcimaDoCabo) and LabCell. RefreshUnlockAnalysis exposes a list of UnlockMethod, with Certainty for the link ceiling. So this file uses a different vocabulary from its callers. The most likely result is that it either fails to compile or converts between two parallel types. The cleanest fix is to switch the import to DisplayOS.Core.Unlock, type Method as UnlockMethod? and LabCell's status as ModeStatus. Keeping aliases would only hide the mismatch.

The record shapes and nullability stay as they are. Saved test results probably store Method and Outcome, so I still need to check that existing saved results load under the renamed enum. Any remaining references to the Lab namespace also need a look. A test should build a lab row and round-trip a test result carrying an UnlockMethod.